The content manager no longer lines up with the code around it. Its public methods carry names and parameter types that the rest of the app, probably including IContentManager, does not use, and its download calls target an HttpService and ImageHandler shape that has since moved. Callers should reach it as DownloadInitialDataPack (taking the ContentPublishingType enum, not a string), GetContent, UpdateContent (with the "check for new content when done" flag optional and off by default) and DeleteMasterFolder. Every content download should land in the same downloads folder under the same data-pack name, so the project builds and behaves consistently again.

Today ContentManager exposes DownloadAndHandleInitialContentAsync(string), DownloadIssueContent, CheckForUpdatesAsync(bool) and DeleteIssueContent. The initial download goes through httpService.ManagedDownloadFilePost with a string content type. The other downloads call DownloadFilePost with the ContentPublishingType enum directly and leave out any destination. Image extraction after an update goes through ExtractUpdateImagesInLocalFolder. Around it, classes such as ErrorLog, AuthService and Repository are turning partial, and ErrorLog and ImageHandler gain members with a particular set of names. So this class is out of step in two ways: with the contract it is meant to satisfy, and with the helpers it calls.

The cause is a naming and signature drift, not a fault in the logic. I mean to keep each method body as it is. GetContent still returns false early when _contentRepository.GetFolderIsDownloaded says the folder is there. It still publishes 0.7 on CurrentDownloadProgressEvent. Each download result is still checked for "Error:". I will rename the four public methods and give UpdateContent a default of false for checkForNewContetWhenDone. Callers that only want a plain update can then leave the argument out. Renaming is better than adding thin wrappers under the new names, because two names for one operation on a partial class invites callers to drift apart again.

For the HTTP side I will route every call through one DownloadFilePost overload. It takes the content type as an int, so I cast the enum with (int). It takes the db version, an optional timestamp payload (null where none is sent), and the downloadsFolder and dataPackZipName. This makes the initial pack, issue content, full updates and per-type updates all write to the same place. Dropping ManagedDownloadFilePost means the initial download now takes the same path as the rest. Any extra handling it did is something I still need to check. DownloadInitialDataPack takes ContentPublishingType rather than a string, so callers can no longer pass free text. Folder rows store the enum member's name as a string, so any caller working from a Folder will need to parse it first. Update image extraction moves to imageHandler.AutoUpdateImages on the same sandbox path.

Other things have to move with this. downloadsFolder and dataPackZipName must exist as fields on ContentManager, probably in another part of the partial class, and I need to confirm that. HttpService must really expose the int-typed DownloadFilePost with those six parameters, and ImageHandler must expose AutoUpdateImages. Every caller of the old four names, the startup view model most likely among them, needs updating, and so does the interface declaration.

A test should pin down several things. The type passed over the wire is the enum's numeric value. Each download passes the shared folder and zip name. UpdateContent with no argument behaves like passing false. GetContent still returns false, without a request, for a folder already marked downloaded. A result containing "Error:" still skips processing.